Several report classes keep character positions in the fetched HTML as Long. That is the 64-bit type, while InStr returns an Integer and takes its start position as an Integer. Every search that starts at mlngStartHTML, or at a position found earlier, therefore converts a 64-bit value back down to 32 bits without saying so. These narrowing conversions are noise at best and block a stricter build at worst. The position variables should have the type the string functions actually use. The parsed values must stay exactly as they are today.

The report class parses a page kept in mstrBodyHTML. mlngStartHTML holds the one-based position of STARTHTML_KEYWORD, and labels that occur before it are never matched. Each property (TorihikiNe, ZenHiNe, Kessan, TangenKabu and the rest) and the helper mvalFncDataGet2 declare lngPosition01 and lngPosition02 as Long. They find a label, then search on from that point.

The Hungarian "lng" prefix suggests these were meant to be 32-bit integers. In .NET, however, Long is Int64. InStr returns Integer, so storing its result in a Long is only a widening. The reverse happens when that Long is passed back as InStr's Integer start argument, and probably also as Mid's start. That is an implicit narrowing conversion. It works today only because the values are small, but it is exactly what a stricter option setting flags. The same pattern appears in the FinanceSearch and TimeList classes, in mlngStartHTML there and in their lngStartBASE variables, so I want one consistent rule across the three classes.

My fix is to change the type of every position that is fed back into a string function as a start position to Integer. That covers mlngStartHTML and each lngPosition01. I am not adding CInt around each call site. That would scatter conversions over dozens of lines, keep the misleading Long type, and hide the real intent. The name prefix stays as it is. Renaming every variable would touch far more lines for no behavioural gain.

lngPosition02 is a separate question. It stays Long here, as do lngEndBASE in TimeList and the parsed values themselves. I still need to check each use of lngPosition02. If it only receives an InStr result or takes part in arithmetic with lngPosition01, it causes no narrowing at a start argument. Where it feeds a length into Mid, the expression is Long again, and I want to confirm that this is acceptable under the project's settings rather than assume it.

In TimeList, the bare Day(datTempDate) call that builds the date key changes to DateAndTime.Day. The unqualified name is probably ambiguous once the project is compiled in a stricter or wider context, so qualifying it keeps the same function. The result is still the day of the month, and the key text of year, month and day stays identical. Elsewhere in the solution, a download form writes CSV from TimeList results, and test helpers appear for driving modal dialogs. Those depend on these classes behaving exactly as before, so this type change must not alter any parsed output.

As for edge cases, InStr returns 0 when a label is absent. Both 0 and any real page position fit easily in an Integer, so there is no overflow risk at realistic page sizes. The zero checks that follow should behave identically, and I will confirm the comparisons are unchanged. A test should load a known page and assert the exact values from TorihikiNe, ZenHiR, Kessan, TangenKabu and mvalFncDataGet2-backed properties. It should include a label that sits before STARTHTML_KEYWORD, which must still be ignored, and a missing label, which must still return the empty or default result. For TimeList, a test should check that daily and monthly keys still locate the same rows.